The product database has a chain that carries Modbus SL frames over CANopen, but our CANopen side cannot take part in it. A Modbus read should go down as an SDO download to object 0x5FFD/1 and come back by SDO upload. This would let devices reachable only over CANopen be read like ordinary Modbus slaves.

Today the abort request only builds the host's XML request and returns null from its response decoding, since aborts carry no data. The other CANopen requests (upload, download, connect and the rest) likewise speak only the host's XML format. To tunnel Modbus, the request layer probably gains a native byte encode/decode pair that an upper protocol uses to ride inside a lower one. Every concrete request then has to provide it. CANopen is the bottom of its chain, so its requests never need to be encoded in a native format. I throw NotSupportedException rather than return null or an empty array, so any misuse fails loudly instead of silently sending nothing. I apply the same override to every CANopen request, and I drop the using directives for the Interface and Logging namespaces where they are unused.

The tests should check several things. A READ_PARAMETER over CANopen should connect to node 1 by default. It should send a segmented download to index 24573, subIndex 1, carrying the Modbus frame, and it should decode the register value. A direct CAN_SDO_UPLOAD on a connected node should return its reference and data. A Modbus exception should yield null with error code 2. An answer that is never ready should give up after 10 upload polls.